The roster app's end-to-end navigation tests cover calendars and leave, but nothing covers handling a swap request someone else has sent. A regression in opening a received request from the swaps summary, in the decline or accept prompts, or in reaching the result screen after confirming would go unnoticed. I want a navigation test that opens a received request from the summary and checks who sent it and the button labels. It should then cancel a decline and confirm an accept, landing on the command status screen.

The roster navigation tests already follow a pattern. They start the app with RosterApp.StartAsync, open a page with OpenAsync, wait on conditions with UntilAsync, and drive commands with RunToAsync until the expected view model is current. The external-calendar test just before this spot ends by calling RemoveExternalCalendar on the main thread and asserting the popup is gone. The swaps area has no equivalent test, so I'm adding one in the same style instead of writing isolated view-model unit tests. What matters here is that the navigation between screens is wired up.

The flow starts from the summary. Its baskets load asynchronously, so I first wait for CanNavigate and for ActiveReceivedSwapBaskets to be non-empty. I take Single() so the test fails loudly if the fake data gives more than one basket. From there I navigate to the received details page and wait for it to be navigable too. Then I assert the person name and both button texts together as one tuple, so a single failure shows all three values. "Alex Morgan" is probably what the fake roster data provides, so I'll confirm that fixture before relying on it.

The first button should open a confirmation popup, and cancelling it should return to the details page rather than the summary. The second button opens the same popup type, and confirming it should reach SwapsCommandStatusViewModel. Testing decline-cancel before accept-confirm covers both popup exits without leaving the app in a terminal state too early. This needs new usings for the Swaps popups, details, status and summary namespaces.